SerializeCustom copies the DIVIDER constant into a local char and then appends that copy between its fields. The extra variable adds noise and hides which separator the format uses. The method should append DIVIDER directly, and its serialized output must stay byte-for-byte the same.

Right now SerializeCustom assigns DIVIDER to a local dividerCh and appends it after the snap-to-grid flag, after the automatic-rotation flag, and after the serialized Bounds. The local does no work. It only adds a second name for the separator, so a reader has to check that it really is DIVIDER. I'll replace each use with DIVIDER and delete the local. I'm not introducing a new helper or a join-style approach. The StringBuilder sequence stays as it is, so the order of fields and separators is unchanged and existing saved strings still parse.

The BoundShapes loop probably uses dividerCh as well. Once the declaration is gone it won't compile, so I have to update it at the same time. I'll also scan the file for any other reference to the local. For a test, serialize an object with both flags set, some Bounds, and a few BoundShapes, and check that the result is exactly the same string as before. A round trip through the matching deserializer should also give back an equal object.